When several entities are selected, a client of the folder service has no way to ask which group actions (actions that run on several entities at once) the selection offers, or which of the selected entities offer each one. Clients that only need a plain text search also have to pass the full list of search filters every time. The folder service client should expose the group-action lookup, and it should offer a short search that takes only the text and the entity types.

The folder service client is a thin wrapper. Each method forwards through Call to the matching operation on the service contract. It already forwards GetActionsForAnyEntity and GetDescriptionAndActionsForAnyEntity, but both work on one entity at a time. The service contract and the service are gaining an operation, GetGroupActionsForEntities. For each entity it collects the actions whose GroupActionStrategyType is not NotGroupAction and merges them by ActionUniqueName into GroupAction records that list the entities offering each one. The client has no matching method, so callers can't reach it. I'm adding a one-line pass-through next to the other action methods, with the same signature as the contract.

SearchEntities takes fourteen arguments. Most callers only want text and types, so I'm adding an overload with those three parameters. It calls the full version with false for excludeHidden, searchDescription, createdByMe and lastUpdatedByMe, and null for every date, the tags, rootFolderId and folderSearchType. It doesn't touch the service, since the full version already goes through Call. I need to check that these defaults really mean "no filter" on the service side, probably so, given they are nullable. A test should check that the group-action method returns what the service returns. Two entities offering the same group action should come back as one GroupAction listing both. A null entity array should come back empty. The short search should give the same results as the full call with those defaults.